The end-to-end tests never play cards the way a player does. The PvE stage tests enter a battle and back out, and the matched PvP test only waits for the result screen while the server's rounds run with no input. So nothing checks that dragging a card from the hand onto an empty slot actually plays it, that each round scores it, and that the battle ends on a result showing that score. A PvE test should cover this: play each round by dragging cards, see the score rise, check the result screen's score matches, open the box, and return to the stages.

The existing stage tests in this file open the stages, tap the first stage, press "jixu", and either back out or wait. None of them drag cards. To get a real battle I need a helper on the game driver that does a player's drag for each empty slot under CanReleaseCard/Grid while the battle proxy's SetCardState is Normal. It should assert that each card leaves the hand and lands in its slot, and return how many cards were played. I am putting that helper on the driver rather than in this file because the PvP test needs the same drag loop in its prepare phases. The extension helper that finds components on direct children probably needs a look too, since the drag path may rely on it.

For the PvE test I read totalRoundNum from the BattleProxy and assert there is more than one round. Then I loop over the rounds. In each round I poll PlayCards, waiting 0.5 s between tries for up to 60 tries, until at least one card is played. After that I wait the same way for the total score text to rise above the previous round's score. Checking for a strict increase every round pins down that each round's played cards are actually scored, not just that the battle reaches its end.

After the last round I wait for the PvE result's Box and give it a moment to settle. Then I assert that the result's Basic/score equals the battle's Total score. The box takes two clicks, the second leading to the PVEFail backHome button, and from there the test goes back to the chapter's stage point and home. Before entering the loop I also wait for Card3 in the hand, so the driver's `played % 4` hand index is valid from the start.